The static holder class `Program` in namespace `h.u` stores the shared defaults and revision-key tables behind the `Da.Program` facade. Its fields have meaningless names like `cuk`, `cuq` and `cvl`, so every forwarding property in `Da.Program` reads as `h.u.Program.cuq` and gives no clue what it returns. Reviewing or debugging the revision-key label setup means cross-referencing each letter pair by hand. I want these fields to carry names that say what they hold, matching the public facade members they back, with every value and its initialization left exactly as it is today.

Today `h.u.Program` is a static class of `DebuggerBrowsable(Never)` fields. It holds the external message event, an empty `AnnotationPage`, an empty `ElementHandle(0, 0)`, the label, color and partition-scheme arrays, and several `RevisionKey` arrays, each with a matching `string[]` of labels. `Da.Program` exposes all of these through expression-bodied properties that forward to the field. The static constructor fills the label arrays. For each key family it null-checks the "Local" key array through `Da.Program`, allocates a string array of the same length, and fills it with `Da.Shared.Helpers.getRevisionKeyLabel` via the `Da.Program` "Local" label property. It then copies that reference into the public label field. The code works. The difficulty is that names like `cux` and `cuv` tell a reader nothing, so tracing one of these loops means constantly looking up which letter pair is which.

The facade already has good names for every member, so I'm reusing them. Each field takes the name of the `Da.Program` property that forwards to it: `cuk` becomes `externalMsgDispatched`, `cuq` becomes `networkRevisedKeys`, `cuw` becomes `calendarDefinitionRevisedKeysLocal`, and so on. Two fields have no same-named facade property: the second empty annotation page becomes `emptyPage` and the trailing int becomes `initState`. I considered names that differ from the facade to avoid the same identifier in two classes. That would just create a second vocabulary. The classes are distinct, and every reference inside `h.u.Program` is qualified as `Da.Program.…`, so nothing becomes ambiguous.

The risk is order. Static field initializers run in textual order, before the static constructor body. The "Local" key fields such as `calendarDefinitionRevisedKeysLocal` are initialized from `Da.Program.calendarDefinitionRevisedKeys`, which reads the field declared just above. I'm renaming in place without moving or reordering any declaration, so this dependency stays intact. The constructor body keeps the same sequence: null check, allocate, fill, assign. Only the left-hand field names change. I also check that each renamed assignment targets the right pair. The "Local" label field gets the freshly allocated array, and the public label field gets the filled result afterwards. Swapping those two would compile but throw a NullReferenceException during type initialization, because the fill loop would read the still-null "Local" label field.

`cur` and `cut`, the network label fields, are not renamed in this pass. They keep their current declarations and constructor assignments, and the facade keeps pointing at them, so they still need a look separately.

Outside this class, every reference has to follow the rename. The `Da.Program` forwarding properties for the handle, the mode arrays and all the revision key and label members except the two network label ones need updating, as does the `externalMsgDispatched` getter. Since the fields are `internal`, a missed reference fails to compile rather than misbehaving. Other callers in the project may touch these fields directly and probably need the same update.

A test should pin behavior rather than names, because nothing observable should change. It should check that each `Da.Program` key array holds the same elements in the same order as before. Each label array should match the key array's length, with element i equal to `getRevisionKeyLabel` of key i, for the calendar definition, forecast duration, activity float and lag families. It should also check that `emptyHandle` is `(0, 0)`, and that reading the facade triggers type initialization without an exception. That last check confirms the initializer order survived.